Players cannot buy their way past a lock. The settings files can already describe, on each lock, a buyable element listing the named ways to pay and their costs, but none of it is read. Any attempt to buy an unlock is refused with "has no buy method". Locks should pick up their prices from settings, so that paying for an early unlock actually works.

Right now LockMapper reads only a lock's id, its id-ref and its unlock conditions. BuyableDto has no members, so the serializer skips its content and a lock never learns its prices. The lock service's BuyUnlock consequently always throws. Once the buyable element carries buyMethod children, each holding a name and a cost, I can map each method's cost into a price stored on the Lock under its method name. That lets BuyUnlock look the price up, check that it is affordable and take it. Cost-to-trade-value mapping currently sits as private helpers in ItemSettingsParser. I'd rather move it into a shared TradeValueMapper than copy it. The mapper takes the LockMapper because rewards carry locks, so inside LockMapper I build it with this.

For edge cases: a lock with no buyable element, or one whose buyMethods list is null, should end up with no prices and not fail. An unknown stat name in a cost should be refused with a FormatException at read time. A test should show that a lock with two buy methods maps both names to the right stat and amount, and that a buyable with no methods leaves BuyPrices empty.